The UWP updater code needs named positions for the fields of a CPU_SECTOR parameter set and of an RFE2P_SECTOR start/end address pair, so callers stop indexing them with bare numbers. SubMsg should also be callable with just a message code, for dialogs that have no extra text.

UWPDefine already holds the shared constants and message helpers for the UWP updater. It has nothing that names the order of the CPU_SECTOR parameters (sector start, sector size, page size, boot area, erase enable) or of the RFE2P_SECTOR pair (start and end address). Code that reads these probably indexes arrays with literal numbers. I'm putting two nested enums, DATACOUNT and RFE2P, next to the existing constants, both starting at 0. That way a cast gives the array index and each set's positions stay grouped under one type, which scattered int constants would not. The member order has to match how the sector definitions are actually parsed, and I still need to check that against the parsing code.

SubMsg currently requires strMsg. Many prompts only need the MSG code, so I'm defaulting strMsg to an empty string instead of adding an overload. Every existing call compiles unchanged. A test should confirm that a call with only the code shows the same dialog as one passing "".